The clock screens, including the mission screen, each build their per-date tabs from a closeable tab item that lives inside the Clock project. The same kind of control now lives in the shared library, and keeping the local copies means two versions to maintain, which can drift apart. I want the mission screen and its sibling clock screens to use the shared library's closeable tab item for every tab they create, find, cast or close. The visible behaviour should stay as it is today: one tab per date, grids reloading on filter changes, and keyboard focus and close handling unchanged.

Today ClockMission keeps a field TI typed as the bare name CloseableTabItem. AddTabDataGrid creates it, sets its Title from changetime.ShowTime on the picker's date, adds it to TabMain and focuses it. Everything else treats TabMain.Items as a list of that type. The duplicate check casts each item and compares its Name with "TI" plus the date with slashes stripped, focusing the match and returning early. The three family and filter handlers cast each item's Content to ContentClockMission and call LoadDataGrid. The key handlers use `as` casts to find the selected tab whose Content is a UserControl, then either focus its dataGrid1 and select row 0, or remove it from TabMain.

The need is to move onto the shared library's control. Right now the bare name resolves to a type inside the Clock project. A sibling screen spells out Clock.Class.CloseableTabItem, which is probably the same local class. Every place that names the type has to move over together, because the tabs are created in one spot and cast back in many. If creation and casting disagree, the hard casts throw, and the `as` casts yield null and then fail on .Content.

I plan to write the full name SharedDLL.fld_Control.fld_OnDemandControl.CloseableTabItem at each use instead of adding a using for that namespace. While the local class is still reachable under the same short name, a new using would probably make CloseableTabItem ambiguous, or quietly keep binding to the local one, depending on which usings the file already has. The long name is clumsy, but it cannot resolve to the wrong type, and it works whether or not the local class is later deleted. An alias would also work, but repeating the one explicit name across all the clock screens keeps them identical and easy to search.

This touches more than ClockMission. The reprimand, leave-day and persuasive screens follow the same pattern with their own content controls, and they need the same treatment in their creation, duplicate-check, reload and key-handling code. Any XAML that declares or styles the local tab type, and the local class itself, still need a look. The screens should be left with no references to the old type, so the local class can go later. I also need to check that the shared control exposes what these screens depend on: Title, Name, Content, IsSelected and Focus all come from the ordinary tab item, and Title is the extra piece. Its close-button behaviour may differ from the local version and should be compared.

Edge cases come from the mixed-type risk. Every item added to TabMain must be the shared type, including any tab added outside AddTabDataGrid. The Name that the duplicate check compares against is set elsewhere in the file, probably right after creation, and must still be assigned on the new type. The removal branch removes inside an index loop, and that logic stays as it is; only the cast type changes.

A test should open the mission screen, pick a date and confirm a tab appears with the expected title. Picking the same date again should focus the existing tab instead of adding a second one. Changing the family filter should reload the grid in every open tab without a cast exception. The keys should still focus the selected tab's grid on row 0 and close the selected tab. The same checks are worth repeating on the reprimand, leave-day and persuasive screens.